The window that links source and target tables reads the "AutoLinkMigrationMethodUseTBAPI" option (section "TB2TB") from a different settings scope than the rest of the migration tooling now uses. This scope is the one the new auto-link options dialog uses to preselect its API checkbox. As a result, the dialog and the table-link click can disagree about whether links load through the Topobase API. Both should honour the same setting. The window's source should also keep building cleanly alongside the new dialog classes in the same namespace.

When a target item is clicked, the code reads useTbApiForAutoLink on every click through Document.Settings.ReadBoolean, using Dependency.Database with a default of false. The new auto-link options form reads the same key with Dependency.AllUsers to preselect its "insert via API" checkbox. If I leave this file on Database, a value stored for all users preselects the checkbox but does not affect the click path, or the reverse. I am aligning this read to AllUsers rather than moving the form to Database, because the other side already settles on AllUsers. The default stays false, so installations without the setting behave as before. The existing comment here still says "database setting", so I should probably reword it. The form's comment says the same, and I need to look at that too.

The file imports several Autodesk.Map.IM.Forms namespaces as well as System.Windows.Forms. The new forms being added to this project use plain WinForms Button, CheckBox, Label, TextBox and Panel, so I am pinning those names, plus TabControl, TabPage and DocumentForm, with using aliases. This keeps the simple names in this file unambiguous. It is probably cheaper than qualifying every use. I am also writing the Point construction in the drag-drop handler as System.Drawing.Point to make explicit which Point is meant for the screen coordinates.

A test should check that, with the setting stored only at AllUsers scope, both the options dialog and the link click take the API path. With no setting at all, both should fall back to false. The file should also compile without ambiguity errors.